Deleting a bill from the purchase list (frmPurchaseCALRIVIOList) goes wrong under Mono when the bill is the current row and sits just above the totals row. Afterwards the grid can show an empty row, or the next refill reads a cell out of range. Deleting one of two bills should leave the other bill and its totals row, as it does on .NET, so the list stays usable.

Under Mono, when the list deletes the current item of a bound grid and that item is the last row before the row for new records, the grid moves the current cell into that new-records row. Doing so adds an empty item to the list and leaves the cell on a row the grid then replaces, so the next DataSource assignment reads a cell out of range. The list's restore after a delete also sets the current cell on the totals row by code. .NET only keeps a pending item there and drops it when the row is left, but Mono commits it, so empty rows pile up. I am fixing this in the shared Harmony patches for DataGridView rather than in this form, because other list screens probably restore the same way. On ItemDeleted of the current row directly above NewRowIndex, I move the current cell up one row first, or to null if the deleted row was row 0. I also stop OnUserAddedRow while code is setting CurrentCell on a bound grid. Unbound grids (DataSource null) keep adding rows as before.

The test inserts two bills, sets the period to cover both and fills the grid. It makes the second bill current, with intRow 1 and GvId Bill + 1, then calls DELETE_Function. It should pin down the message "Record Deleted Successfully.", exactly 2 rows, the remaining row's IM_Id equal to Bill, and 100 in the totals row's IM_BillAmt.